When a single attendance category is loaded by its id, its excuse list holds entries that are not real excuses, such as rows with no excuse type. The list method already leaves these out. The single-category load should return the same excuses as the list, so callers see consistent data.

The single-category getter calls AttendanceCategoryList(CategoryId) and reads the resulting data set twice. The first pass fills the AttendanceCategory fields with FillType. The second pass fills ExcuseList with FillList<AttendanceExcuse> over every row. The comment says this pass runs without the ExcuseTypeId filter that the list method uses. So a category row with no valid excuse, which probably comes back from a join with ExcuseTypeId of 0 or unset, ends up in ExcuseList as an empty excuse.

The smallest fix is to apply the same rule here: keep only excuses whose ExcuseTypeId is greater than 0. I'll also update the comment so it no longer says the filter is missing. I'll filter in memory with a LINQ Where and ToList instead of changing the provider query, because other callers probably share that query. I still need to confirm that System.Linq is imported in the file. A test should load a category that has no excuses and check that ExcuseList is empty. It should also check that a category with real excuses keeps all of them.